On a player's card in the host menu there is no control to stop that player from tumbling. The host should be able to switch tumbling off per player, next to God and Enemies ignore, and switch it back on from the same card.

Right now the per-player block on the card has a God toggle backed by Actions.GodSet and an Enemies ignore toggle backed by PlayerPowers.EnemiesIgnore. Each toggle reads membership with Actions.InSet and flips it with Actions.Toggle. I want a "No tumbling" toggle in the same place, using a PlayerPowers.NoTumble set and the same InSet/Toggle pair, so it follows the existing pattern and needs no new plumbing in the menu. I'm placing it between God and Enemies ignore. I'm not adding a TipLast line for now, so it carries no tooltip.

The menu side is only the toggle. The set itself, and whatever actually stops a player in it from tumbling, probably live in PlayerPowers. I still need to check that and add it if it's missing. A test should click "No tumbling" on a guest's card and check that the guest is in NoTumble. It should then confirm the guest no longer tumbles, and that a second click removes them from the set.